The image viewer setup in MainWindow starts by declaring about a dozen locals (the image, the header and navigation buttons, the counter texts and badge, the viewer window, a scale transform), each set to null! with the null-forgiving operator. Each is then assigned further down. A few drag-state values are also reset to values they already hold. This makes the method hard to read, and it hides what is actually needed before use. I want the viewer construction cleaned up so that each control is declared where it is created, with no leftover placeholder assignments. Behaviour must stay exactly the same.

At the moment the method that builds the viewer opens with a block of forward declarations: image, closeViewer, deleteViewer, minusButton, plusButton, countText, fileNameText, counterBadge, leftNav, rightNav, viewer and scaleTransform. Each is initialized to null! and then assigned later, at the point where the control is built. Right after these come isDragging, dragStart and scrollStart, which start out as false and default. Further down, dragStart and scrollStart are set to default again just before the viewer window is created, and isDragging is set back to false just before the scrollViewer.MouseDown handler is wired up. scaleTransform is assigned null! a second time, just before LoadIndex.

This pattern looks like it was meant to let the local functions and lambdas capture variables before they are assigned. For a closure, though, what counts is whether the variable is in scope and definitely assigned at the point where the lambda is created. Where it is declared matters only in that the declaration must come first in the text. Every reassignment in the method happens before any handler that reads the variable is created. So I can turn each of these into a var declaration at its construction site, for example var image = new Image() and var closeViewer = new Button { ... }, and the null! placeholders go away. The one point I need to check is ordering. LoadIndex and the event lambdas must be declared after every local they reference, because C# does not let a local be used textually before its declaration, even inside a local function. For countText, fileNameText, the nav buttons and image, the construction code already comes before LoadIndex, so this holds. viewer is created after LoadIndex, so I should check whether LoadIndex or anything declared earlier refers to viewer. If it does, that reference has to move, or viewer has to stay forward-declared. The compiler will report it either way.

scaleTransform gets special handling. After its early null! it is only ever set to null! again, and I can't find a real assignment to it. So either it is unused, or something assigns it later and I must keep it. I plan to drop both the declaration and the redundant reset. If a later reference exists, the build fails, and then I declare it as a proper local near its real use.

isDragging, dragStart and scrollStart stay declared at the top. They are mutable state shared across several mouse handlers, so they do belong to the method as a whole. Only the redundant resets go. They are no-ops because nothing has changed these values by the time the resets run: no handler fires during construction.

I considered the alternative of moving all these controls into fields of MainWindow. That would spread a self-contained viewer into class state and keep references alive after the viewer window closes, so I prefer keeping them as locals. It also changes nothing about capture lifetimes, since the lambdas already capture the same locals.

For verification, the key signal is that the project still compiles with no use-before-declaration errors. After that, a manual pass through the viewer should show the same results. Opening an image shows the file name and the counter. Previous and Next move through the images. Plus and minus change the count. The close and stamp buttons work. Dragging to pan starts out not dragging on the first mouse-down. If there is UI automation, a test that opens the viewer, navigates once and checks fileNameText and countText would pin this down. Such a test would confirm that the captured controls are the ones shown on screen.